The Add overloads on HashCodeBuilder all return void. Each field therefore needs its own statement, so GetHashCode overrides end up as a builder variable followed by a run of separate Add calls. I would like to write these as a single fluent expression, one field after another, ending with the final hash. This applies to every overload: plain objects with an optional generator, objects with an equality comparer, sequences, int, long, double and string. The hashing results must stay exactly the same, including how null values, null comparers and null or empty sequences are treated.

Every Add overload on HashCodeBuilder currently returns void. The object overload runs the supplied generator, or DefaultHashCodeGenerator, and feeds the result to UpdateHash. The comparer overload feeds 0 when the comparer is null. The sequence overload skips a null sequence entirely and passes each item, including null items, through the generator. The int, long, double and string overloads hash their argument, and the string overload maps null to 0. None of these can be chained, so the class behaves like a stateful accumulator instead of a builder.

The fix is to have each overload return HashCodeBuilder and end with return this after its existing UpdateHash work. The mutating style stays. I considered returning a new builder from each call, which would make the type immutable, but UpdateHash mutates in place and other code probably depends on calling Add for its side effect. Returning this keeps all existing call sites compiling and working. Callers that ignore the return value behave exactly as before. I need to check whether HashCodeBuilder is a class or a struct. If it is a struct, returning this hands back a copy, and a chain that starts from a variable would leave that variable out of date. I expect it is a class, but I will confirm before making the change.

Edge cases need no new logic, because the bodies other than the return stay the same. A null comparer still advances the counter with 0. A null or empty sequence still returns the builder without touching the hash. Every overload has to change consistently, because if one is left as void, a chain breaks at whatever argument type picks that overload. That failure would be confusing, since the overload is chosen by the argument's type. Anything that reads the final value, such as a conversion or a result property, is probably already there. I should still check that chaining can end cleanly with that value, and update call sites that would read better as a chain.

Tests should show that each overload returns the same instance it was called on. They should also show that a chained sequence of Add calls produces the same hash as the same calls made as separate statements. Finally, they should pin down the null cases: a null string, a null comparer, and a null versus empty sequence, each compared against the values produced today.